Two vertices that compare equal through Equals can still produce different hash codes when they carry different scaling, because the hash is built from raw coordinates. This breaks the hashing contract and makes hash-based sets and dictionaries miss equal vertices. Equal vertices should always hash alike.

Right now GetHashCode on YRE combines a helper value computed from xCoordinate, one from yCoordinate, and wCoordinate.GetHashCode(). The existing comment already says the problem: Equals treats vertices with different scaling as the same, but the hash depends on raw coordinates and on w. So a vertex and a rescaled copy of it can land in different buckets. I could normalise by dividing x and y by w before hashing, but that means extra arithmetic and possibly lossy division. What I need is something scale-invariant. Since w is positive, the signs of x and y do not change under rescaling. Hashing only the signs is coarse, but it is correct.

I'll use the RR() call on each coordinate, which I take to give the sign, and drop w from the hash entirely. I also need to replace the outdated comment. Collisions will go up, which is acceptable. The change needs a test: build a vertex and a copy scaled by a positive factor, check that Equals holds, and check that the hash codes match. Zero coordinates and negative coordinates are worth including.